Loading a configuration file only for unit settings, through Receive or an Open without "CAN Editor settings", currently also overwrites the editor's own settings, such as the registered logger's IP address. Those settings should change only when the CanApp item is loaded, so that a partial load doesn't silently replace the connection the user set up.

Today ConvAppSystem always applies the file's editor-wide settings to ConfigBase: interface, IP, filter and the rest. Only the per-unit use and backup-cycle values depend on unitNum, which is non-zero only when CanMain is loaded. So a load with just CanMain still replaces the IP. The doc comment on ConvCanAppData even says the editor-wide part is "always" converted. That has to change: the editor-wide part should follow the CanApp bit of loadItem.

I'm adding an isApp argument to ConvAppSystem. The per-unit loop moves to the top, and the function returns early when isApp is false. I'm not splitting it into two functions because both paths read the same AppSystem struct reached by offset. Both callers have to pass (loadItem & CanApp) != 0: the one in ConvCanAppData and this one through m_Conv, which works on the other offset layout. A test should save with one IP, change it, load with CanMain only and check the IP is kept, then load with All and check the file's IP comes back.